The duplicate finder cannot remove a library entry whose audio file no longer exists on disk. When I pick the copy to delete and its file is already missing, the deletion fails instead of quietly dropping the stale entry. These dead entries are exactly the ones most worth cleaning up, so the finder should handle them. Deleting a duplicate whose file is gone should simply remove it from the library and the saved library data, with no crash. Deleting duplicates that still have files should keep working as before, including the Tartarus backup copy.

Before a duplicate is deleted, the management code backs the file up into the Tartarus directory. It works out a free destination name, adding a numbered suffix on collisions, and then calls File.Copy from the original path to that destination with no checks. If the original file has been moved or deleted outside the program, File.Copy throws. So the whole delete path fails for precisely the library entries that point at nothing.

I'll guard the backup. The copy runs only when the source exists, so a missing file skips the backup and lets the removal continue. Any other failure, such as a permissions problem, is caught, reported with a message box saying to run as administrator, and the method returns lboolContinue early. I would rather not check for existence earlier in the dialog, because that would need a separate path to remove the entry. Skipping only the copy keeps one flow that removes the library entry and rewrites the library file for both cases. I still need to confirm that the code after the copy, which probably deletes the original, tolerates a missing source.

I'll extend the existing duplicate-finder test instead of writing a new one. I add a third pair of tracks, C1 and C2, with a duration of 50. C1 gets a real wav file and C2 gets no file name, so its file is missing. The initial group count goes from 2 to 3, and the count after ignoring the A pair goes from 1 to 2. The flow needs a second "Yes" confirmation and a second click on linkDel2, one that removes B2 and one that removes C2.

The test should check four things. The library titles end as A1, A2, B1 and C1. The library data file no longer mentions C2 or b2.wav. The B2 file is still moved into Tartarus and removed from its original place. No report dialog appears.